The agreement tests cover exams in an agreement but not profiles. Nothing checks what GetInformationProfile returns: the profile's code, its price on the commercial line, the production price built from its exams, and the profit from its profit percentage. Nothing checks that it refuses a profile already in the agreement either. This pricing is what a user quotes from, so a wrong figure or a missing refusal should fail a test.

The agreement test already builds an agreement `a`, an exam, and a branch, and it has an `Agreement` helper for calling the service. It adds an agreement test and then deletes it, and after that it expects NotFound on a second delete. I extend this same fact rather than write a new one. That way I can reuse the fixtures, and the agreement has no tests left when the profile is first looked up. Through `factory.Data` I seed a Profile "PC1"/"PERFIL C1" that links to the exam. I give it a ProfilePrices row of 230 for the agreement's commercial line and branch, and a ProfitTestPercentage of 10.

The assertion pins code, price, production_price and production_profit_price to ("PC1", 230, 250, 25). 25 looks like 10% of 250. The 250 probably comes from the production price the exam got earlier in this test; I still need to confirm that. Next I insert an AgreementTest with `id_profile` directly, which avoids depending on another service path. I then expect a KernelConflictException whose message is exactly "El perfil PERFIL C1, ya existe en el convenio: CONV-1", so the profile name and the agreement code must both appear in it. I don't expect production code to change, only this coverage.